When an EVC update on a cluster fails with an InvalidOperationException that has no inner exception of its own, the error handling crashes with a null reference instead of passing the original failure on. Users should see the real EVC error in that case, and the vendor-illegal mode should still be reported as before.

In the catch path of the cluster update operations, the code checks whether ex.InnerException is an InvalidOperationException. If it is, the code reads ex.InnerException.InnerException.Message and looks for "EVCModeIllegalByVendor". Nothing guarantees that the InvalidOperationException carries an inner exception. When it doesn't, that access throws a NullReferenceException from inside the error handler. This hides the actual EVC failure. The comment says other EVC failures should be reported as they arrive, so this is plainly a bug.

The smallest fix is a null check on ex.InnerException.InnerException in the same condition, placed before the Message access so the && short-circuits. When the check fails, the EVCAdmissionFailedCPUModelForMode rewrite is skipped and the original exception goes through unchanged. I am not changing the matching logic itself. A test should cover three cases. An InvalidOperationException with no inner exception should surface as-is. One whose inner message contains the marker should still produce the admission error. One with an unrelated inner message should pass through unchanged.